Three problems show up around CNC trajectories. While a long trajectory is downloading, the progress bar on the read-only trajectory view does not advance reliably. Every reconnect stacks another close handler on the read-only view, so closing it resets the trajectory several times. When a project is created from a converted source file, the saved CNC file contains the current page's state instead of that file's contents. The wanted behaviour: the progress bar tracks the download, closing resets exactly once, and the project gets the source file.

During a download, each "PushType" command increments _CNC.ProgressBarValue. It also increments _ReadOnlyTrajectory.DownloadedPBar, but only when IsMultiPartTraj is true. That bar belongs to the read-only view, and whether that view is showing is recorded in _IsReadOnlyTrajectory, which SetTrajectoryType sets. IsMultiPartTraj probably doesn't always match that. I'll gate the increment on _IsReadOnlyTrajectory so the bar moves whenever the read-only view is the displayed content. The else branch needs a check that it still suits the editable view.

On connect, a lambda is subscribed to _ReadOnlyTrajectory.OnCloseRequested, and the comment admits each Connect adds another one. This lambda can't be unsubscribed, so I'll move its body (SetTrajectoryType(false) followed by _Trajectory.SetDefaults()) into a named method. Connect then does -= and += on that method. The removal is harmless on the first connect, and afterwards it keeps exactly one subscription. A guard flag would also work, but unsubscribe-then-subscribe keeps the logic in one place. A test should connect several times, raise the close request, and check that the reset happens once.

When the project is saved, WriteToFile(cncFile) always writes the current page state, even when an xmlFile source was provided. I'll keep WriteToFile when xmlFile is null and otherwise copy the source with CopyAllText(xmlFile, cncFile). I still need to look at how CopyAllText handles an existing target and encoding. Tests should cover both branches: null xmlFile writes the page state, and a given file ends up copied verbatim into cncFile.